The swUSB class in Pelrerio.Libs is hard to read and review. All the using directives sit on one long line. The class, delegate and enum declarations have their names broken onto a second line. Runs of five to eight blank lines are scattered between members, and some of those lines hold stray whitespace. Please tidy the layout so the file reads like ordinary C#: one using per line, each declaration on a single line, and no large blank gaps. Nothing about how the class finds, opens or talks to devices should change.

Right now the file opens with every using directive (System, System.Collections.Generic, System.Diagnostics, System.Drawing, System.Reflection, System.Runtime.InteropServices, System.Windows.Forms, and the three static imports) packed onto one line. The declaration of swUSB is split after `public class`. ReadInputReportDelegate is split after `private delegate void`. USBFLAGS0 is split after `public enum`. Between members there are long runs of empty lines: after the delegate, after `counter`, after the enum, and around SetReadBufferSize, GetInputReportBufferSize, debugString, ExchangeFeatureReports and testUsbState. Some of those lines carry trailing spaces. Diffs against this file are noisy, and the split declarations are easy to misread.

The fix is whitespace only. I put each using on its own line, in the same order, with a blank line before the namespace. I join each split declaration back onto one line. I collapse every run of blank lines down to one. Order matters for the static using imports only in terms of readability, not semantics, so keeping the existing order is the least surprising choice.

I'm deliberately leaving alone the other oddities I notice. The indentation is inconsistent, including a tab inside SetReadBufferSize. The brace after the namespace has a trailing space. The "Stiker is unplugged" message has a typo. Reformatting indentation across the whole class would make this a much larger change that is harder to review. Fixing the message text changes what users see. Both deserve separate changes, so the one I'm making stays purely cosmetic and trivially verifiable.

Nothing else in the project needs to change. No identifiers, signatures or string literals are touched, and no behaviour moves. The USBFLAGS0 values and the delegate's parameter list stay exactly as they are. There is no logic to unit test. The right check is that the project still builds cleanly, and that a whitespace-insensitive comparison of the file before and after shows no differences. Any existing tests that exercise swUSB should pass unchanged.